The shared UI library has been renamed. Its namespace, its base controls (image, image button, button, label), its theme type, its view-constants holder and its watch-menu mode names all now carry the new brand prefix. The home world-time card for the QXUN5 model still refers to the old names, so it no longer builds against the library. The card's owner page type has also been renamed. I want this card, and its sibling world-time cards for other models, to compile against the renamed library with no change in layout, animation or behavior.

Right now HomeWorldtimeCardQXUN5 imports CASIO_Lib and aliases Log to CASIO_Lib.Log. Its fields and the objects built in InitContent use CasioImage, CasioImageButton, CasioButton and CasioLabel. The theme comes back from App.Model.AppTheme() as a CasioTheme. Layout reads the status bar height from CasioViewConstants.STATUS_BAR_HEIGHT. The watch view is switched with ChangeCasioMenuMode and FadeCasioMenuMode, using WatchView.WatchMode.CasioMenu_WorldTimeTop, and Prepare4Transition takes that same mode. The constructor takes a GshockAppPage as its owner.

The cause is purely a rename. The library now exposes DORDARIO_Lib, with DordarioImage, DordarioImageButton, DordarioButton, DordarioLabel, DordarioTheme and DordarioViewConstants. WatchView now has ChangeDordarioMenuMode, FadeDordarioMenuMode and a DordarioMenu_WorldTimeTop mode, and the page type is now GarrezoAppPage. Every old reference in this file no longer resolves, so the fix is a one-to-one substitution of names. The construction logic stays as it is: the same properties, the same image sources such as "cmn_timebase_worldtime" and "cmn_timebase_hometime", the same AutomationIds, the same bounds arithmetic, and the same animation callbacks.

I thought about keeping the old names alive with using-aliases, or with thin subclasses named after the old types. The code already uses an alias for Log, so that route is close at hand. I'm not taking it. Aliases would hide the rename, spread a mix of old and new names across dozens of card files, and leave nothing to stop new code from using the old names. Aliases also cannot help with the member names on WatchView or the enum value, so those call sites would change anyway. A direct rename is clearer, so I keep the Log alias and only point it at DORDARIO_Lib.Log.

The edge cases are mechanical, but they are easy to miss. DordarioLabel.ThemeKey is a static reference inside the theme.GetTextColor call, not a field type, so a search on field declarations alone would skip it. The menu mode appears in five places: the page-transition branch, Prepare4Transition in the will-appear path, the fade callback that drives opacity, and the two completion paths that restore ChangeDordarioMenuMode. All of them must use DordarioMenu_WorldTimeTop, or one transition path will call a method that no longer exists. The project probably has no other Casio-prefixed names in this file, but I still need to search the rest of it for them.

Other files need the same treatment. The QXTF7, QXGY8 and QXTF6 world-time cards follow the same pattern with the same field set. QXTF7 also imports CasioEventLogger, which becomes DordarioEventLogger. QXGY8 differs a little, because its mask is a plain Image rather than a BoxView, but the control types are renamed the same way. Any callers that build these cards probably pass the renamed owner page already. The remaining cards still need a look to confirm the project builds with no leftover references.

No behavior changes, so the compiler is the main check. Beyond that, a UI test should confirm that the AutomationIds are still reachable: ATImage_Disclosure, ATButton_Send, ATButton_Cancel, ATLabel_Guide and ATButton_Swap. It should also walk the swap preview: tap swap, then cancel, and tap swap, then send. That checks that the watch view ends each path in the world-time-top menu mode at full opacity, and that the cancel view ends hidden when the swap is cancelled.